Two parameter bindings in the Avalonia form builder disagree with the desktop client. A period control exchanges its dates with the form context through the view model's StartDate and EndDate, so the parameters probably do not receive or accept plain date-time values the way the rest of the form expects. A checked-lines control whose parameter exists but is empty loads that emptiness and drops the lines' declared checks. The desktop keeps those checks and fills the parameter from them. Both controls should match desktop behaviour so that forms open with the same values on either client.

In the period builder, the PropertyChanged handler watches for StartDate and EndDate changes and writes periodVm.StartDate and periodVm.EndDate into the context. Both the initial load and the RegisterParamChangedHandler callback assign the result of DataConverter.ToDateTime back into those same properties. StartDate and EndDate are probably the picker-facing representation, not the value the context should hold. PeriodViewModel also exposes StartDateTime and EndDateTime, and those are the natural counterparts to DataConverter.ToDateTime. So I read and write StartDateTime and EndDateTime instead. I keep the PropertyChanged filter on nameof StartDate and EndDate. That only holds up if a change through StartDateTime also raises a notification for StartDate, and the same for the end date. If it does not, the handler would miss those changes, so I still need to check how PeriodViewModel raises its notifications. The reload callback writes StartDateTime, which fires PropertyChanged and writes back into the context. That loop already exists today, so it is no new risk, provided SetFormContextValue does not trigger the param-changed handler again.

For checked lines, the initial load runs whenever HaveProperty(checkedParam) is true. When the value is null, ToStringValues probably yields nothing, and SetCheckedValues then clears the checks the lines declared. The desktop treats an empty parameter as "use the declared checks". I add an IsNull guard, and in the other branch I push linesVm.CheckedValues.ToList() into the context. That also covers a parameter that does not exist yet, since SetFormContextValue then probably creates it. I could just skip the load when the value is null. But then the context would stay empty while the UI shows checks, and anything reading the parameter before the user touches the control would see nothing.

The line-collection write below is gated on the parameter already existing. After my change the parameter may now exist from the initial write, and I need to confirm that ordering is harmless.

Tests should pin four things. A null checked parameter ends up holding the declared checked values. A non-null one still overrides them. A missing one gets created with the declared checks. On the period side, setting the start or end through the view model stores a DateTime in the context, and a context change updates the view model's StartDateTime and EndDateTime.